In the tutorial set up by the host, the step panel with a single button does not work right. The two-button panel gets both of its buttons wired to move the tutorial on. The one-button panel gets a handler on a button other than its only one, which is probably named "Button0", so a step that shows just the one button may never go on when it is pressed. That button needs to advance the tutorial. While there, the per-step settings (mask target, buttons, only-button, capital build/upgrade focus) should read plainly and give the same result for every step.

The button wiring loop walks both containers. For `OneButtonContainer` it starts `i` at 1 and runs while `i < 2`, so it only wires "Button1". For `TwoButtonContainer` it wires "Button0" and "Button1". The one-button panel's single button is probably "Button0", so the loop hooks up the wrong child, or one that isn't there. The fix is to count from 0 for both panels and stop at 1 for the one-button panel and at 2 for the other. That way each panel gets `TutorialButton(..., Pause, 0f, 0f)` on exactly the buttons it has. I'll check that `Child` resolves "Button0" under the one-button container.

The step table is the other sore spot. `Targets` pairs each step id with a kind code: 0, `BuildButton`, `Upgrade`, `OnlyButton` or `NoButton`. The loop then derives everything from that pair. `UseButtons` is true only for steps missing from `Targets`. Build and upgrade steps set `UIReference`, `CapitalButton`, and patch `places` with `capital.BuildButton` or `capital.UpgradeButton` from inside the loop. `OnlyButton` comes from the kind, and `UseMask` comes from `places`. The meaning of kind 0 ("has a mask target in `places`") is only implicit. You have to cross-check two tables to see what any step does.

I'd rather state each fact once, where it belongs. All mask targets go into `places` up front, including 200 (`capital.UpgradeButton`) and 250 (`capital.BuildButton`), so the loop no longer mutates it. `UseMask` still comes from `places`. A step shows buttons when it has no mask and isn't one of the waiting steps: 90, 120, 130, 140, 150, 160. Those are the old `NoButton` entries, which wait for the battle or the server. `OnlyButton` comes from a short list: 80, 210, 260, 310. `UIReference` and `CapitalButton` come from a small map of 200 to `Upgrade` and 250 to `Build`, read with `TryGetValue`. I considered keeping the kind codes and just fixing the loop. But the codes hide the real rule, which is that buttons show unless there is a mask or the step is waiting. Flat lists make that rule readable.

Equivalence needs a careful check. Every kind-0 step (20, 30, 40, 60, 70, 110, 180, 220, 270) is in `places`. The only-button steps 80, 210, 260 and 310 are in `places` too, and 200 and 250 now are as well. So for every listed step, the new `!UseMask` rule yields `UseButtons` false, as before. Steps absent from both tables still get buttons and no mask. One difference: `TryGetValue` writes the default into `CapitalButton` and sets `UIReference` false for steps outside the map. Before, those fields were left untouched for such steps. This is probably the same value, but I should confirm that `Steps` entries don't come preset otherwise. A step that is waiting and also has a mask can't happen with these ids, and if it did, the mask would win.

I'll also tidy `places` by taking `capital.BarrackObject.transform` once and using `as RectTransform` casts. A missing `Find` result yields null with either cast, so a step with a vanished target would get `UseMask` true with a null `TargetPosition`. That should still get a look.

For tests, the campaign helpers are being shared in the base class (`Row`, `BattleLoaded`), and the tutorial walkthrough test already drives the steps. A test should press the one-button panel's button on a step with buttons and assert that the tutorial moves to the next step. It should also assert, for a few ids, that mask, buttons, only-button and capital focus come out as before. That means 80 and 210 are only-button with a mask, 90 shows neither mask nor buttons, 200 focuses `Upgrade` and 250 focuses `Build`.